Event-handler lambdas across the activity code name their parameters param0 and param1. Those names say nothing about what the arguments are, so handlers are harder to read. The parameters should read as sender and event args, matching ordinary C# event-handler style everywhere.

Every lambda attached to PressBegan, PressEnded, PressMoved, Pressed, Started and Stopped should take its parameters as sender and args. In this file, InitializeSlider already mixes the two styles: PressEnded uses param0/param1 while PressMoved right below uses sender/args. The full-image PressBegan and PressEnded handlers in the drawing loop still use param0/param1. None of these bodies reads the parameters; they only check _playing, play sfx, restart the timeout or move the state manager. So renaming to sender and args changes no behaviour.

I choose sender/args because that is what PressMoved already uses, so the file ends up consistent without a new convention. Where a lambda declares explicit types, such as object and PressEventArgs, I keep the types and change only the names. I need to check that no body refers to the old names and that no enclosing scope already has a local called sender or args, since that would be a compile error. The same rename applies to the other activity files. A clean build is the real test here.